The "Add Trial Separator" button on the ED2 data-file builder form has the right caption, but its control name and click handler still use the misspelling "Seperator". UI tests and anyone scripting the form have to look the control up by that misspelled name, and people searching the code for "Separator" don't find it. I want the button and its handler to use the correct spelling, "Separator", everywhere, including the name tests use to find the control. The button's look, position and behavior should not change.

Right now the form declares a Button field called btnAddTrialSeperator. It is created in the designer initialization, added to groupBox4's Controls, and given an anchor, flat style, location (384, 120), size (136, 23) and TabIndex 10. Its Text is already "Add Trial Separator", and its Click event goes to btnAddTrialSeperator_Click. That handler sits under the "Add Trial Separator" region and puts the literal text "Trial Separator" into FileList next to the file paths. So the spelling mistake is only in identifiers and in the control's Name string. Users never see it on screen.

The Name string matters more than the field name. UI tests find controls by name, and a test calls Click(form, "btnAddTrialSeperator") in a sequence that builds a data file. Because of that, renaming the field alone is not enough. The Name property, the field, the designer comment, every designer reference and the handler all have to change together, and the test's lookup string has to change with them. If the field and handler get the new name but Name keeps the old one, everything still compiles, but the test either fails to find the button or keeps using the misspelling.

A smaller option is to fix only the C# identifiers and leave Name alone so external lookups keep working. I'm not doing that. It leaves two spellings for one control, which is harder to follow than a single consistent name. The only caller of the name that I know of is the test, and I can update it at the same time. Before settling this, I'll search the whole solution for "Seperator" for other string-based uses: other tests, resource files, or any .resx entry keyed on the control name. The designer file probably has a matching resx, but this form seems to set its properties directly in code, so there may be nothing there.

Nothing about how the button behaves should change. The Text, anchor, location, size, tab index and flat style all stay the same, and the handler body stays the same, still adding "Trial Separator" to FileList. This is a rename only. I'll leave the literal "Trial Separator" and the caption untouched because they are already spelled correctly, and the "Trial Separator" entries that end up in FileList don't depend on the control's name.

One thing to watch is that the event wiring must point at the renamed handler. If I rename the method but leave the old name in the EventHandler constructor, the build breaks. That failure is easy to spot. The quieter risk is the designer regenerating the code and bringing back an old name. Doing the rename in one pass over the field, the Name string and the handler avoids that.

For testing, the existing end-to-end test already covers this once it uses Click(form, "btnAddTrialSeparator"). If the button can't be found by its new Name, the lookup fails. The rest of the test, which sets nudFileSizeMinimum to 0.2m and checks that the Create button is disabled while the busy window shows and enabled again after, checks that the flow still works with the separator in the list. A search for "Seperator" across the project should then come back empty.